Search queries that use an identifier table fail on MariaDB. The SQL builder sends a T-SQL batch that declares a table variable, fills it from uf_TextSplitToBigIntArray, writes the audit log from it, and then runs the query. MariaDB has no table variables and no such function. These batches should run on MariaDB with the same results. Text that only uses @ for parameters or user variables must pass through as it does today.

MapDialect already translates several T-SQL forms into MariaDB. It handles fn_my_permissions, "if [not] exists ... BEGIN ... END" blocks (moved after any USE, with EXEC turned into CALL) and the GRANT VIEW permissions. Nothing translates "DECLARE @x TABLE (...)". So the batch the search builder emits with an identifier table reaches MariaDB as T-SQL. It also has no statement separators, because it is one statement per line.

The closest MariaDB equivalent is a temporary table. I will rewrite each declaration line to drop any existing temporary table of that name and create it again, so that a reused connection does not fail on a leftover table. Every @name reference becomes the bare name. The INSERT lines need a trailing semicolon: those that fill the table, and the vw_AuditLog insert that reads from it. The split function has no counterpart in MariaDB. Its comma list of numbers fits a JSON array, so I use JSON_TABLE with a BIGINT column called Value, and give each use its own alias (split1, split2, ...). All of this runs only when a declaration line matches. That leaves "SELECT @x FROM t" unchanged, and I will test that. The rewrite has to happen before the USE and compound-block handling, so those steps see plain MariaDB.

The matching depends on line anchors, so I will allow optional whitespace, a trailing semicolon and a \r at the end of a line. The split pattern only covers a literal list with a ',' separator; any other call is left as it is. The new test will pin down the full rewritten batch: the drop and create line, the JSON_TABLE insert, the audit insert with its semicolon, and the query referencing the temporary table.